Every binary load of a T builds a fresh binder, which walks T's serialized fields and generic arguments again to collect the expected types. That set depends only on T, so the repeated work is wasted on each load. The work should be done once per T and then reused.

The load method creates a new ExpectedTypesBinder on every call. Its constructor runs addExpectedType(typeof(T)), which probably reflects over T's fields, generic arguments, elements and dictionary comparer/pair types. The result fills m_expectedTypes. Nothing about the file or the call changes that set, since it is a function of T alone. ExpectedTypesBinder is nested in the generic class, so a static readonly Instance field gives exactly one binder per closed T. The CLR type initializer builds it lazily at the first binary load and guards it against concurrent first use.

I make the constructor private so nobody creates more. I still need to check that BindToType only reads m_expectedTypes after construction, because a Dictionary is fine for concurrent readers but not for writes. A test should confirm that two loads of the same T share one binder, that a different T gets its own, and that an unexpected type still throws SerializationException.